When joining an event fails because the server cannot be reached, or an exception is thrown while joining, the app only dismisses the progress dialog and shows nothing. The user gets no feedback and cannot tell why joining did nothing. They should see the general error message and be able to try again.

Right now the join flow calls ChangeEvent with the auth token, the selected event id and code, and the device type. If the response is null, it returns early with nothing shown. The existing comment says so: the finally block dismisses the progress dialog and the user stays on the screen. The outer catch is the same. It only writes the stack trace to the console, so an exception during the join also ends in silence. Both paths look to the user like a no-op.

I'll show the standard error dialog on both paths. That means calling DialogHelper.ShowSuccessMsg with "OK" and Util.GetErrorMessage(this, null), since passing null probably gives the generic server-unreachable text. I'll use the same dialog helper the screen already uses rather than add a new one or a toast. The early return and the finally cleanup stay as they are, so the user remains on the screen and can join again. I'll update the comment for the null case. Tests should check that both a null response and an exception show the dialog once, and that the progress dialog is still dismissed.